Capturing a layer thumbnail as a still leaves gaps in the system manager client. The property panels already expect to give a captured still file its Still register entry, named by its file name, without creating a duplicate when one exists. But the client has no such call. Callers that work per mixer bus also have no capture entry point that takes the bus and tells them whether the remote manager failed. They need one, so a failed capture is not treated as a success.

Today the client has a single void CaptureLayerToThumbnail(AccessType, int layerID, string fileName). It traces the call and then forwards it to the remote and/or local system manager, depending on the access type. Code holding a MixerBus has nothing to pass it to, and it cannot learn that the remote call threw. The panels also call smc.AddStillRegister(smc.CurrentAccessType, file) right after making sure the still is on the server, and that member still has to be supplied on the client.

I'll add a bus overload that returns bool. A layer's capture is taken by its ID whichever bus it is on, so the bus is accepted for the caller's convenience and not forwarded. If the remote call is attempted while connected and throws, I trace an error and return false before doing the local capture. Otherwise, including when not connected, it returns true. I'm keeping the void overload as it is rather than changing its signature, so existing callers are untouched.

For the register, I fetch the Still register list via GetRegisterList and do nothing if it is null. The name is reduced to the bare file name with Path.GetFileName. If any existing Register name matches it, compared case-insensitively, I stop there. Otherwise I insert a new Still Register at index -1 with RegisterSetOptions.Insert. Tests should pin down that a full path yields a register named only by the file name, and that a name differing only in case adds nothing. They should also check that a null list is a no-op. For the capture overload, a throwing remote must give false and skip the local capture.